The "Week - Weekdays Only" template misplaces items in two cases. An all-day event that runs from a weekday into the weekend, such as a Thursday-to-Saturday trip whose location adds a second line, should be clipped at Friday and be two rows high. When the start date is not a Monday, the template moves on to the following week, and that week's items should still appear. Today neither case works reliably.

In the weekday column template, endDate is worked out as startDate plus 7 × numWeeks, minus one day, before the loop that advances date to the first day of the week shown. With a Wednesday start, date moves forward to the next Monday, but endDate still counts from the Wednesday. Data retrieval and layout then probably stop short, so a Thursday item in the week shown is lost. I will recompute endDate from the advanced date, and keep the earlier line only as the initial value. Also, each week calls PopulateAllDayArea with endDate, the end of the whole run, rather than curEnd, the Friday of that week. An event that goes past Friday should be clipped at curEnd.

The trip has a location, so it measures two lines, and two more faults touch it. First, the shift-up Delete of rows firstExtraRow + 1 to lastExtraRow runs even when lastExtraRow equals firstExtraRow. That range is then reversed, and Excel probably still deletes rows from it. I will move the Delete inside the existing lastExtraRow > firstExtraRow check. Second, the wrap measurement widens testCell until it matches cellRange.Width × totalColumns. When cellRange is the same object as cell, I think this target is too wide, so the text wraps into too few lines. In that case I will compare against cellRange.Width alone. The test should check that the trip sits in rows 3–4 and columns 20–31 only. It should also check that a Wednesday start gives a sheet named "Mar 11 - Mar 15", with a Thursday lunch-time Review in its timeslot.